The spreadsheet control does not work under Mono on Linux or macOS. It depends on gdi32, which those platforms lack. Creating a DeviceContext and measuring text both go through that native layer, so text measurement fails there, and so does anything that depends on it, such as layout, autofit and rendering. The control should run on those platforms. Where native GDI is absent, text should still be measured with reasonable results, and disposing the context must not fail.

Right now the DeviceContext constructor always calls Interop.CreateCompatibleDC(IntPtr.Zero). MeasureString throws InvalidOperationException("Unable to measure text.") whenever _hDC is zero. Dispose calls Interop.SelectObject when _oldFont is set, and the other native cleanup. On Mono without gdi32, the P/Invoke itself probably throws before we even get a zero handle. So the whole class is unusable there.

I'll use the Interop.IsAvailable check, which is also being used elsewhere to switch OffscreenContext to a managed Bitmap and to pick a GraphicsTextMeasurer over DeviceContextTextMeasurer. When it is false, the constructor skips the native call and leaves _hDC as IntPtr.Zero. Dispose returns early, so no native function is touched. MeasureString falls back to GDI+: it builds a Font in points from fontName, fontSize and fontStyle, then calls TextRenderer.MeasureText on s, or an empty string if s is null. It passes a proposed size of maxWidth by int.MaxValue, with WordBreak when wrapText is set and SingleLine otherwise. The guard checks both a zero handle and !IsAvailable. That way a genuine CreateCompatibleDC failure on Windows still reaches the existing exception rather than being silently hidden. Disposing the Font right away keeps the fallback from leaking handles. I also need a Rectangle alias, probably because System.Drawing's Rectangle now collides with another type in scope.

Tests should pin down three things when IsAvailable is false: construction and Dispose don't throw, MeasureString returns a positive size for normal text, and wrapped text under a narrow maxWidth comes out taller than the single-line result. On Windows the native path must stay unchanged.